Saving and restoring a level's in-progress state only works when the old gameplay controller is running. In the newer Griddle-based gameplay there is no controller instance, so saving and loading progress fails instead of storing the painted cells, mistakes, hints used and elapsed time. Progress should survive leaving and re-entering a level in both kinds of gameplay. Separately, resuming a level under the old controller does not carry the previously played time forward; the timer restarts as if no time had passed. Both should restore correctly.

The progress profiler writes a progress node for the level. On save it sets the hints-used and time attributes from `GameplayController.Instance`, then walks the controller's rows and columns. On load it finds the same node, adjusts the controller's `StartPlayTime` by the saved seconds, and reads cells back over `RowsCount`. Every step dereferences `GameplayController.Instance`. When gameplay runs through `Griddle.gate` instead, that instance is null, so both save and load hit a null reference and nothing is persisted.

The load path has a second bug that is easy to miss. It calls `StartPlayTime.AddSeconds(...)` and throws away the result. DateTime is immutable, so the start time never moves back and the saved play time is lost on resume. The fix is to assign the result back to `StartPlayTime`.

I could try to make Griddle look like the controller, or pull out a shared interface. That would touch other files, and the two store time differently: the controller keeps a start timestamp, while Griddle exposes `errors`, `usedHints`, `playTime`, `girdSize` and a `paintedCells` array directly. So I'll branch early. If `GameplayController.Instance` is null, I read and write Griddle's fields and return. Otherwise the existing controller path runs unchanged apart from the time fix. In the Griddle branch the mistakes go in `progress_Mistakes_AttributeName`, and each row becomes a child element "x"+i with attributes "y"+j. That fits the naming the rest of the method already uses for cells. On save, the row element is fetched if the node already exists and appended if not, just as the level node is.

There are edge cases. If a saved node exists but was written with a smaller grid, `levelNode["x" + i]` comes back null, and both save and load would fail on it. I'm assuming `girdSize` matches what was saved. On load, `playTime` is parsed with `Convert.ToInt32`, so the value written on save needs to be a whole-number string. That depends on the type of `playTime`, which I still need to check. A test should round-trip a Griddle level through save and load and confirm that errors, hints, play time and every painted cell come back unchanged, including a second save over an existing node. A controller test should confirm that `StartPlayTime` really moves back by the saved seconds after loading.